The transition screen's back, restart and next buttons send their broadcasts under old message IDs from a constants class. GameManager now listens for step jumps and restart-or-next requests under a unified game broadcast event enum. So these buttons no longer reach it. They should trigger step changes through the same events GameManager subscribes to.

Today UITransition's OnBackPressed broadcasts Constant.CHANGE_GAME_STEP with 0, and OnRestart and OnNext broadcast Constant.RESTART_OR_NEXTWORD with false and true. GameManager now registers JumpToStep and RestartOrNextStep against the game event enum, cast to ushort. The main menu and the launch-ball step are moving to the same scheme, so the old Constant IDs probably no longer match any listener. I switch the three calls to the enum values that GameManager uses. The payload types stay the same, an int step index and a bool, so AddListener<int> and AddListener<bool> still match. The MiniJSON import looks unused in this class, so I drop it with the rest.

Order matters in OnBackPressed. The broadcast comes first, and CurrentStep.StepName is read only after it and after CloseUI. I keep that order. A test should check three things. Back jumps to step 0. Restart reaches RestartOrNextStep with false. Next reaches it with true. I still need to check whether any other code uses the Constant IDs.